Several UI tests for the plotter are flaky. Once a simulated GPS fix or a live GPS feed starts, the nav bar appears and narrows the plot, and the chart is redrawn at the new size. Tests that right-click or drag on chart pixels, or read pixel colours, can run before that redraw. They then hit the wrong place, or they assume the vessel still sits at the pixel where the simulation was started. The affected tests cover route following, go-to waypoint, MOB, target tracking and the vessel ring. These tests should pass reliably whatever the timing of the layout change.

Today these tests call Plot.Simulate(f, V.X, V.Y), or wait for a GPS feed to give more than two fixes, and then act on screen coordinates at once. They right-click on A or C, drag from V, and sample the pixel midway between V and C. All of that assumes the mapping from pixels to lat/lon is the same before and after the GPS comes up. As I understand it, it isn't. Once a fix exists, a nav bar is shown and the plot control gets narrower. The chart is re-rendered for the new client size, so a given pixel then means a different place. If the test gets in before the re-render, it clicks against the old image. Even after the re-render, the vessel drawn at the fix is no longer at V, because V was turned into lat/lon under the old geometry.

The first fix is to wait until the layout has settled after starting the GPS. The cleanest sign I can see is that the plot's Image exists and its Size equals plot.ClientSize. That means the chart has been drawn for the current, narrowed size. I'll add a small helper that calls RunningProgram.WaitUntil on that condition, evaluated on the UI thread, with a 30 timeout. The GPS-feed test already uses 20 for its fix wait. A fixed sleep would be slower and still racy, so I'd rather poll the real condition.

The second fix is to stop assuming the vessel is at V. I'll add a helper that projects ClassGPS.lonFix and latFix back through f.GetXfromLon and GetYfromLat, rounding to the nearest pixel, so the test knows where the vessel is actually drawn. The MOB and target-tracking tests then take their midpoint between this point and C. The vessel-ring test starts its drag at this point and compares the ring radius against ClassGPS.lonFix directly, not LatLon(V). The fix is the true origin of the ring. Converting V would bring back the stale geometry, and I'd rather avoid the rounding round-trip too.

In the go-to waypoint test, Simulate currently runs inside the same UI call that checks the waypoint menu item, after AddWaypoint. I'll move Simulate and the settle wait before AddWaypoint, so the waypoint is placed and right-clicked against the final geometry. Checking the view item stays where it is. The route-following test only needs the wait after Simulate, since NewRoute and the clicks come afterwards. The overflow test gets the wait after its fix count passes two, before the right-click on 2.25 E / 49.5 N. That target is computed from lat/lon after settling anyway, so that part is sound.

One edge case: a null Image must count as not settled, which the null-conditional comparison covers. Another: if the nav bar somehow doesn't change the size, the condition is simply already true and the wait returns at once, so nothing breaks. Points A, B and C are still fixed pixels, but they are read after settling, so clicks and picks are consistent with the geometry as it is then. The MOB test's lat/lon check against latFix isn't affected.

No production code needs to change. This is purely test synchronisation. What the tests should pin down stays the same: the next route point and distance to go, that go-to starts, the MOB line in CHRED and the target line in NINFO at the true midpoint, and a ring radius that matches a 40-pixel drag from the real fix. Those checks just need to stop depending on timing.